The security object model does not build against the persistence library we use. The role entity classes describe their relations and column access with direction and access-type names that differ from file to file. StandingDataRole uses one set, ExportOceanRole another, and CustomsWarehouseRole a third, and the third even reverses the meaning. I want every role entity to describe parent and child relations, and column read/write access, in the same terms as the library. The model should compile, and relation navigation should behave the same way for every role type.

StandingDataRole has five relation properties. Three point down to children: RoleMemberships, AccessRightses and the single Settings row. Two point up to parents: Organisation and RoleType. The child relations carry QueryDirection.ChildParent and the parent relations carry QueryDirection.ParentChild. Below them, twelve static EntityColumn descriptors run from RoleID to RowVersion, and each passes DataSourceAccessType.Both as its last argument. Nothing else in those constructors is wrong. The type, the nullability flag and the key flag all match the table, so only the enum members are the problem.

The wider problem shows once I put this file beside its siblings. ExportOceanRole marks children with Forward, parents with Reverse, and columns with Normal. CustomsWarehouseRole marks children with Reverse and its Organisation parent with Forward, which is the opposite of ExportOceanRole. Three role types therefore use three different vocabularies, and two of them disagree about what "forward" means. The persistence layer probably only knows ChildQuery, ParentQuery and ReadWrite. I still need to confirm that against the FensaFen.Persistence enums before I rely on it. If that holds, none of the old names resolve and the assembly cannot compile.

I could alias the old members, or add a translation step that reads whichever name a file happens to use. That would keep the Forward/Reverse contradiction alive and let the next role type pick yet another word. Naming the relation by which side the query starts from is clearer. A child collection or child row is a ChildQuery and a parent reference is a ParentQuery. That choice depends only on the kind of property, so nobody has to remember a per-file convention. ReadWrite likewise says plainly what Both and Normal both seem to mean for ordinary columns. Any column that must be read-only would need a different member, and none of StandingDataRole's twelve columns look like they should be.

The Settings property is the one place where I could slip. It returns one StandingDataRoleSetting, not a list, so it is tempting to treat it like a parent reference. It is still a child of the role, named StandingDataRole_StandingDataRoleSetting, so it takes ChildQuery like the collections. RoleTypeID is nullable while OrganisationID is not. That does not affect the direction of either parent relation, and the nullability flags stay as they are. The relation name strings stay untouched, since the relation lookup probably keys on them.

The same rewrite has to reach ExportOceanRole and CustomsWarehouseRole, and every other role class that uses the old members. I will search the project for Forward, Reverse, ChildParent, ParentChild, Both and Normal to make sure nothing is left over. ExportOceanRole also imports CYRETIX.Sequoia.Utilities.Entities, and that using can go if nothing in the file needs it. ErtsRoleDataRow is also missing from this model. A role data row for it, with its columns and relations written the same way, belongs in this work, or the model still will not build.

Tests should first confirm that the model compiles. Beyond that, a reflection test over each role entity type would check two things. Every RelationProperty on a ReadOnlyEntityList or child-row property should carry ChildQuery, and every property returning Organisation or RoleType should carry ParentQuery. A second check would read each static EntityColumn and assert ReadWrite access. I would also load a StandingDataRole and walk from it to its memberships, its settings and its organisation, to make sure navigation still returns the same rows it did before.